When deleting a salary record fails in FIMANGehalt_delete, the database connection is left open. If the failure happens before the transaction starts, the rollback throws a second exception that hides the original error. The connection should close either way, and the real error should be logged and rethrown.

Right now FIMANGehalt_delete calls FIMANDatenbank.conClose(con_war_offen, con) only after transaktion.Commit(), so on the success path. Any exception skips that call and leaves the connection in whatever state it was in. The catch block also calls transaktion.Rollback() with no check. When the failure comes before BeginTransaction, transaktion is null and the rollback throws a NullReferenceException. That exception escapes before WriteErrorLog runs and before the original exception is rethrown.

I'll move conClose into a finally block so the connection is closed after either outcome, and guard the rollback with a null check. I prefer finally over calling conClose in both the try and the catch, because the bare throw would otherwise need the close duplicated ahead of it. conClose takes con_war_offen, so a connection the caller already had open is probably still respected. A test should force a failure before the transaction exists and check that the original exception is logged and rethrown and that conClose runs. A second test should check that conClose also runs after a failure once the transaction exists.